A few local variable names in this file say the wrong thing. In the viewport setup loop, a counter named like an array index actually holds a 1-based position among active players. In the random shuffle, the picked slot is named as if it were a number being produced. These misleading names make the code easy to misread and easy to break during maintenance. I want names that match what each value holds, with no change in behaviour.

In the viewport setup loop, `playerIndex` starts at 1 and goes up only when `players[camera].active` is true. It is passed to `setViewportSize` together with `playersActive`. The comment already says it counts active players from 1, so with players 0 and 2 active they get positions 1 and 2. The loop variable `camera` is the real index into `cameraArray`. The name `playerIndex` invites someone to use it to index `players` or `cameraArray`, which would be off by one, and wrong whenever a player in the middle is inactive. Renaming it to `playerPosition` matches the comment. In the shuffle, `newNumber` is the value from `random.Next(0, randomList.Count())`. It is used as a position for both the lookup and `RemoveAt`, so `randomIndex` describes it correctly.

These are pure renames of locals, so nothing outside the method needs to change. The related renames in other files (`viewerIndex`, `cameraIndex`, `pad`) follow the same goal. Since behaviour should not change, a test only needs to check that viewport positions for a gap in active players are still 1 and 2, and that the shuffle still returns each list element exactly once.